An express check in can't be finished today. Take a tool an employee holds, such as Alex's grinder, that should go back to a location like the main warehouse. On the express setup screen the location search offers only all locations, projects and stock locations, so there is no way to choose the employee. On the item list, pressing submit in the host app does nothing, so the ticked items never reach the confirm and sign steps. The whole flow should work: pick the location and the employee, tick the items, submit, confirm, sign, and the tool is recorded back at the location.

The express setup page has two scanner rows, one for the location and one for the employee. Tapping the second row opens the location search. `LocationSearchViewModel.Filters` offers only `AllLocations`, `Project` and `StockLocation`, so an employee like Alex can't be listed or chosen there, and `EmployeeId` never gets set. I'll add `EntityFilterType.Employee` to that list. That lets the same search serve transfer destinations that may be employees and the express check's employee. I'd rather do this than build a separate employee picker. I'll also update the class summary to mention it.

The second gap is submitting. `BasePage` declares `ToolbarItemPressed`, but its own comment says BasePage never raises it. The host's submit goes through `App.TransferSubmitCommand`, which, as I understand it, sends a "SubmitTransfer" message, and nothing on the page side listens for it. I could have each page subscribe on its own, or have `App` reach into the navigation stack to find the current page. Instead I'll subscribe in `BasePage.OnAppearing` and unsubscribe in `OnDisappearing`. That way the message only reaches the page on screen. A page buried under a pushed confirm page, or an earlier setup page, won't also fire. Unsubscribing before `base.OnDisappearing` keeps the window tight. I still need to check that every page relying on `ToolbarItemPressed` is fine with this. A page that already raises it from its own toolbar could now get it from both sources.

The test should walk the flow as a user would. It starts a field session and opens `ExpressSetupPage`, and it asserts `IsExpressCheckIn` is the default. It chooses "Main Warehouse" on the first row. On the second row it switches to the Employee filter and selects "Ames, Alex". Then it waits for `EmployeeId` and `LocationId` to be set. After NEXT, on the content page, it ticks the grinder only if it isn't already checked, since selecting the row probably toggles it. It submits through `App.TransferSubmitCommand`, so the test file needs the `GARMEVIO.Mobile.Core` namespace. On the confirm page it checks the grinder is listed, taps transfer and signs as Bea.

The test should pin two outcomes. The grinder's holder ends up as the main warehouse. The last transfer's `FromId` is Alex, which shows the employee really was the source and not just a label on the page.